Selection spots for placing buildings vanish when the player moves out of reach of every free tile. When the player walks back onto that same tile, the spots never return. They should be rebuilt so the player can still choose a spot there.

When no tile is found, the code calls ClearNodes and returns, but it keeps _prevTile pointing at the last tile. Nodes are only rebuilt when the current tile's CoordKey differs from _prevTile's. So returning to the same tile looks like "no change", and the cleared spots stay gone. The first-tile rule makes it worse: whenever _prevTile is null it simply adopts the tile without building anything. That is right after a toggle, which has already built the nodes, but wrong after a clear.

My fix is to forget _prevTile when clearing, so the next tile counts as new. I also only let a null _prevTile adopt the tile quietly when _selectionNodes already holds nodes, meaning a toggle built them. Otherwise, a null _prevTile goes straight into the rebuild branch. I prefer this to resetting state at other call sites because it keeps the logic in one place. The test should move the player far away and check that no spots remain. It should then move the player back to the same position and check that the spot count equals the free node count again.